The Quaternion JSON converter builds its x/y/z/w object through a long run of hand-written writer calls that repeat the Vector3 converter's pattern. Both converters should be short and read alike, while the JSON they produce stays the same shape.

Right now QuaternionConverter.WriteJson opens an object on the JsonWriter, writes the property names "x", "y", "z" and "w" one by one, writes each component value, then closes the object. That is ten lines of ceremony for four fields, and the Vector3 converter carries the same shape for three fields. I want to build a JObject with a collection initializer holding the four components and call WriteTo(writer) on it. That gives the same property names and order in one expression that is easy to compare with the Vector3 converter, which I am rewriting the same way. The converter probably needs Newtonsoft.Json.Linq imported if it isn't there already, so that still needs a check.

ReadJson is untouched. A test should serialize a Quaternion and check that the output object has x, y, z and w in that order with the float values. It should also deserialize that output back to an equal quaternion, so the round trip is shown to survive the rewrite.